The fixture helpers that build related test data live privately inside the entity job test class. These include a room with its building, a class with its category, a staff member with a job, pay units, and ready-made follow, referral and salary inputs. The shared start timestamp is private there too. A new test class for file jobs (certificates, Excel exports, downloads, imports, attachments) needs the same setup. That data should be available to every test class deriving from the common test base. Copying the helpers would let the fixtures drift apart.

Today SchoolTestBase gives derived tests generic plumbing: service resolution, CreateAsync, ErrorAsync, UserIdAsync and a private list call. All domain-specific fixture building sits in EntityJobTests as private members. That includes the fixed Start timestamp of 2026-03-01 08:00 and the helpers RoomAsync, ClassAsync, StaffAsync, PayUnitAsync, FollowAsync, ReferralAsync and SalaryAsync. They work, but nothing outside that class can reach them.

The need comes from the file-oriented tests I'm about to add. The leave-school certificate test wants Start as a LeaveDate. The Excel export test wants a referral input built by ReferralAsync. Other helpers such as StaffAsync or SalaryAsync are likely useful there as well. I could duplicate them in the new class or put them in a separate static helper. Duplication invites drift. A static helper class wouldn't work because every helper depends on the instance method CreateAsync. So I'll move the helpers unchanged into the base class as protected members, and make Start a protected static readonly field there. Their bodies stay identical. Only the accessibility and the home change.

The move has consequences in other places. EntityJobTests must drop its private copies. If it didn't, the private Start field would hide the inherited one with a compiler warning, and the private helper methods would likely conflict with the inherited ones, which have the same signatures. The base class file now needs using directives for Buildings, Classes, Follows, Referrals, Rooms, Salaries and Students, in addition to Staffs and Shared, which it already imports. In EntityJobTests, some of the imports it used for these helpers may become unused. I should check which ones the remaining tests still need. The private Leave factory stays in EntityJobTests and keeps referencing Start, which now resolves through inheritance.

Some edge cases follow from the fact that the helpers create named entities that tests may search by. Names are derived from the argument with a suffix, such as "Building", "Category", "Job", "Student", "Way", "Status" or "Structure". The test classes share one collection and probably one database fixture. So the callers in the new file tests have to choose names that don't collide with those used in EntityJobTests. Otherwise filtered list counts could pick up rows from another class. The helpers hard-code users: FollowAsync and StaffAsync use "Ann", ReferralAsync uses "Bob". Callers must rely on those seeded users existing.

No behaviour changes, so the existing EntityJobTests should pass unchanged, and that is the main check. The new FileJobTests then show that the shared helpers and Start work from a second derived class. One example is the certificate text built from the student name and today's date. Another is the referral settlement export built on the ReferralAsync input.